When this view window component is torn down, it unhooks from the state manager, selection manager and input, but it stays subscribed to the active window's cycle-view-panels and full-screen change events. The disposed object stays reachable and its handlers can still fire. Teardown should release the active window completely and clear selection-dependent state.

The teardown method detaches ZoomStateChanged, SelectedChildPanelChanged, and the Action and Playback events on m_pInputVC. It never touches m_pActiveWindow, even though this object subscribes UpdateViewCycleState_ to CycleViewPanelsChanged and UpdateFullScreenState_ to FullScreenModeChanged on that window. So after teardown the active window still holds delegates into this object. That probably keeps it alive, and a later cycle or full-screen toggle would run handlers on a dead component.

The fix is to check m_pActiveWindow for null, since there may be no active window when teardown runs. If it is set, I remove both handlers and null the field so nothing keeps a stale reference. Then I call OnSelectedChildPanelChanged_(null). That reuses the handler's own reset path instead of copying its clearing logic here. I still need to check that this handler accepts null without throwing. A test should tear down with and without an active window, then raise both window events and confirm neither handler runs.